When the shared action button is on screen for the character I control, it sometimes disappears because another, unselected character goes through its deactivation path. Only the selected character's state should hide the action button; the others standing idle must leave it alone.

In Player_Movement, the routine that bails out on STATE_DEAD and then deactivates the character's own characterButton also calls Action_Button.Deactivate() unconditionally. The action button is shared, not per character, so any character running this path hides it, including companions that are not Character_Selector.selectedCharacter. I'll guard that call so it only runs when selectedCharacter is this. The characterButton deactivation stays as it is, since that button belongs to the character. I'm not moving the action-button handling into the selector instead, because this guard fixes the wrong owner with the least change.

The selection test should run where the companions start after Niko, so I'm moving it to level 2_2_1. There it cycles first and asserts c[1] is selected and followed by the camera while c[0] is idle. Then it clicks "Button 3" for c[2] and presses Char1 to return to c[0]. It probably still needs a direct assertion on the action button's state.